The form tests cannot yet exercise code paths that open a modal dialog, such as a confirmation MessageBox before deleting a report. Such a dialog blocks the test run. The tests need a way to answer these dialogs automatically, for example choosing Yes, so that flows like deletion can be covered.

Today the FormDriver test helper only reaches into forms through reflection: it reads private fields and invokes private methods. When a handler in DateSelectForm shows a modal dialog, such as the confirmation box I expect on delete, ShowDialog runs its own message loop and nothing in the test can reach in to close it. The test hangs. I can't swap the MessageBox out without changing production code. Instead I'll start a WinForms Timer that ticks every 50 ms on the UI thread. Because the modal loop still pumps messages, the ticks keep firing while the dialog is up. On each tick I scan Application.OpenForms and match by type name, since under Mono a MessageBox is a private "MessageBoxForm".

I snapshot OpenForms with ToList, because answering a form can close it and change the collection during enumeration. I also only consider visible forms. A HashSet keeps the same dialog from being answered twice if it lingers across ticks. The answer itself is a callback, for example setting DialogResult to Yes. I return the Timer as IDisposable so that a using block bounds its lifetime and stops it afterward. This needs using directives for System.Collections.Generic, System.Linq and System.Windows.Forms. The DateSelectForm tests then use it around the delete action with "MessageBoxForm" and Yes, and should check that the report is actually gone.